Custom attributes on a field reference come back empty unless something else has already resolved that reference. Callers get different answers for the same field depending on what ran first. Reading the attributes should give the real attributes whether or not the reference was resolved beforehand.

Right now the CustomAttributes getter checks `definition`. If it is null, the getter returns an empty sequence. Otherwise it reads the attributes from `definition.Value` against `assembly` and caches them in `customAttributes`. The getter never calls ResolveIfNeed. So `definition` stays null until some other member triggers resolution, and an unresolved but resolvable field reports no attributes. The comment admits this order dependence.

The smallest fix is to call ResolveIfNeed at the start of the getter, before the null check. Once it has run, a reference that can be resolved has its definition, and one that truly cannot still gives an empty sequence. The cache is kept, so resolving repeatedly only costs whatever ResolveIfNeed does when resolution has already happened. That cost is probably cheap, but it is worth checking. I'll update the comment to match.

A test should read CustomAttributes on a fresh field reference, with no prior access to anything that resolves it, and expect the same attributes as after an explicit resolve. It should also check that an unresolvable reference still returns an empty sequence.